The menu-building and frame-sizing code in the main window is hard to read. Locals have opaque names such as `mi`, `s2`, `f2`, `have` and `printable`. There are redundant aliases, needless `(double)` casts, and a temporary that exists only to be returned. Other parts of the window are getting the same tidy-up: clearer builder names and named constants instead of bare numbers. This part should match. Please make these methods read plainly, with names that say what each value is. Nothing a user sees or does should change: menus, headers, enabled and checked states, fitting and pasting must behave exactly as they do now.

The `Item` helper sets header, enabled state and gesture on `item`, then copies it into a second local `mi` and uses that for the check state, the click handler and the return value. Both names point to the same `MenuItem`, so the alias adds nothing. I'll use `item` throughout. In the art-style loop, the loop variable `s2` is captured by the click delegate and used in the checked test. I'll call it `artStyle`. It stays declared inside the loop body, so each delegate still captures its own style. Renaming it keeps that per-iteration capture intact. Hoisting it out of the loop would break it.

The targets lambda passed to `LookTransferMenu` stores `TargetsFor(frame)` in `result` and returns it straight away. Returning the call directly is the same thing. What matters is that it remains a function. The comment says the selection is read when an item is clicked, so I must not turn it into an eagerly computed list. In `LookTransferMenu`, `have` becomes `hasClip`. It is still computed once when the menu is built and feeds the enabled flags and the disabled description header, as before. In `PasteLook`, the loop variable `f2` becomes `target`. The merge, the crop check on `LookParts.Crop`, the `FromOriented(...).Sanitized()` mapping and `ResetCrop` all stay as they are.

The sizing code is where a careless change could alter behaviour. `FitSheet` casts `ImagePixelWidth` and `ImagePixelHeight` to double before dividing `printable.Width` by them. The original-size method casts them before dividing by `OriginalSizeDpi`. If the pixel counts are integers, dropping the cast is safe only when the other operand is already a double. `area.Width` and `area.Height` come from `RectMm`, and `scale` is a double, so those are fine if `RectMm` exposes doubles, which I should confirm. The division by `OriginalSizeDpi` is the risky one. If that constant were an int, removing the cast would give integer division and truncate the size. I need to check that it is declared as a double before taking those casts out, and keep a cast or a `d` suffix if it is not. Renaming `printable` to `area` is just a name, taken from `SheetArea`.

The zero guards stay as they are. `FitSheet` still checks both pixel dimensions against zero. The original-size method still checks only the width. That guard is outside the scope of this tidy-up, so I leave its condition untouched rather than quietly changing behaviour.

Other parts of the window are being cleaned up along the same lines. Builders like `Group_`, `Bleed` and `Recent` get descriptive names. Bare numbers such as the passport size, the face-detection side, the model size and the minimum sheet size move to named constants. A redundant `UIElement` cast on `View.Focus()` goes away. Any comment that names a renamed builder has to follow, as the `SubmenuOpened` comment does. Within this file, none of the renamed locals escape their methods, so nothing outside needs to change. The public method signatures stay the same.

Since this is meant to be behaviour-neutral, tests should pin outputs, not names. `FitSheet` on a known image size and sheet area should give the same centred rect. The original-size path should give millimetre sizes equal to pixels divided by the DPI times 25.4, with no truncation; that one catches an int division. A style menu should check exactly the current style, and choosing the current style should leave `Look` untouched. Paste items should be disabled with no clip and should read targets only when clicked.